Several test classes each carry their own private copy of the same helpers. One starts a new farm by clicking the new-game button and waiting a few frames. One clicks through the tutorial popup until it closes. One advances game time a whole second at a time. One fetches a component at a scene path. One builds the save-file path. The copies can drift apart. Any change to how a new game or the tutorial works has to be made in every file. The training-centre tests should use one shared version of these steps, and their behaviour should stay the same.

In the training-centre test class, EnterTrainingCentre opens a new game itself. It clicks Canvas/NewGameButton, runs five frames, then keeps clicking Canvas/TutorialPopup while the popup is activeSelf. The class also has a static Seconds helper that loops EngineLoop.Step(1f) once per second. It is called after loading the weather, after a racer is placed, after the experience panel closes, and after a reload before the centre button is clicked. The other test classes carry word-for-word copies of the same routines: the new-game click, the tutorial loop, Seconds, and in some files a Get<T> wrapper over play.Find(path).GetComponent<T>() and a SaveFile path builder. The duplication is the problem. Nothing is broken today, but a change to the tutorial flow or the time stepping would need matching edits in every file.

The fixture object every test already holds is the natural home for these helpers. I'm moving them onto Play: instance methods NewFarm and FinishTutorial, and a static Play.Seconds that keeps the one-second EngineLoop.Step loop. Seconds stays static because it touches no fixture state. A shared base test class would also work. I prefer helpers on play, because each class already composes it and some classes add their own NewFarm(params string[] buildings) wrappers on top. Those wrappers can simply call play.NewFarm() and play.FinishTutorial() first.

The split into two calls matters. The save-load test calls play.NewFarm() alone and then asserts on the tutorial, so new-game must not finish the tutorial by itself. In this file EnterTrainingCentre calls both, which keeps today's order: five frames of load, then popups dismissed. Every Seconds call here becomes Play.Seconds with the same count. The other test files switch to play.Get and play.SaveFile in the same way. The test to watch is that the training-centre scenarios still pass with identical timings, since the autosave waits depend on those exact second counts.